The offline check in the free item shop's item click compares the connectivity status to a name that doesn't match what GNetworkUtil.getConnectivityStatus returns, so the shop doesn't build. The check should use the status type the utility actually reports, so offline players get the network message and no reward.

OnClickItem begins by asking GNetworkUtil.getConnectivityStatus() whether the device is offline. If it is, it shows an OK message box with the "messagebox" subject and "network_disconnect" text, and it grants nothing. The comparison uses GNetworkConnectivity.NotReachable. The other UI screens compare against different names: NetworkReachability.NotReachable, ConnectivityStatus, E_NetworkReachability, NetworkStatus.None. All of these are being moved to GNetworkUtil.E_STATUS.None, so the shop should use that value too. I won't cast both sides to int the way LJUIOption and LJUIResultRandomBox do. A direct enum comparison is clearer, and it gets type-checked.

I'm keeping the meaning of the check the same: only the "no connection" state blocks the action, and all other statuses fall through to the normal flow. It's probably worth confirming that E_STATUS.None is the one value that means unreachable. A test should check that clicking while offline shows the disconnect message and grants nothing, and that clicking while online goes on as it did before.